The configurator code has accumulated a lot of noise: locals that are declared but never used, and temporary strings that exist only to be copied straight into a text box on the next line. This produces compiler warnings about unused variables and makes routines like ProcessACK_LOAD3 and FillSettings longer and harder to scan than they need to be. I'd like these spots tidied so the build is quieter and the display code reads directly, with no change at all to what the user sees in the name, login, zone or station fields.

ProcessACK_LOAD3 declares two counters, i and j, but only i is used. The decoding block further down repeats the same pattern eight times. It copies 13 bytes of Intercom.Name for one row into tbuf01, decodes them with the windows-1250 encoding into a local string named output01 through output08, then assigns that string to UserName01 through UserName08. FillSettings does the same with str2 and str4 for the admin login and login boxes, and with output01 for zone_name_box. Further down, a connect routine declares byte[] sdata next to rdata and buffer but never uses it. None of these locals carry meaning beyond the single assignment that follows them.

The cause is plain accretion. The locals add nothing, and the unused ones trigger compiler warnings. Those warnings bury anything that matters. My aim is to remove the dead declarations and assign the decoded or constructed string directly to the control's Text property. The calls, their arguments and their order stay exactly as they are.

I considered going further. I could fold the eight near-identical copy-and-decode blocks into a loop over an array of text boxes, and cache the windows-1250 Encoding object once. The code does hint at that. Both steps change structure rather than just removing noise, so they belong in a separate piece of work. Here each block keeps its own loop and its own GetEncoding call. The only difference is that the intermediate variable goes away. In FillSettings I leave str3 and str5 alone, because str3 feeds two text boxes and needs to stay a named value. Where the password string is used past the point I'm editing, I leave that as it is too.

The main edge case is the comment about trailing characters. The decoded names keep every one of the 13 bytes, including any zero bytes, so the text box shows them instead of trimming them. Assigning GetString(tbuf01) directly keeps that, because nothing new is trimmed or converted. Likewise, new string(Nastaveni.login_adm) and new string(Nastaveni.login) produce the same strings as before. The UTC half-hour mapping and the Status.Text line are untouched. Removing sdata is safe only if nothing later in that method assigns to it. The compiler will tell me at once if I'm wrong, so I rely on the build for that.

The same kind of cleanup applies across the other forms, and I'll do them together so the warnings drop everywhere at once. That covers the language table assigned straight to Jazyky, the XOR mask buffers created in place, and the station name and file boxes filled without temporaries. It also covers the DECODE routines computing pos directly, StationsAdd dropping an unused temp allocation, and the URL parser dropping discarded GetAddressBytes calls and an unused cislo. I still need to check that none of those temporaries was referenced anywhere I'm not editing.

For verification, a test should feed ProcessACK_LOAD3 an Intercom structure whose eight name rows contain Czech characters and trailing zero bytes. It should then assert that UserName01 through UserName08 hold the same strings as before, zeros included. A similar check on FillSettings should confirm that login_adm_set_textbox, login_set_textbox and zone_name_box match new string of the arrays and the windows-1250 decoding of audio_zone_name. Finally, the build should report no unused-variable warnings for j, sdata or the removed temporaries.